The crew search screen's view model defines its own proposed file name for the document search spreadsheet export, built from the local clock to the minute. That definition should no longer be part of this piece of the view model, leaving the export behaviour to rely on whatever else supplies the name.

Today CrewSearchViewModel exposes ExportFileName, which returns "DocumentSearch-" plus DateTime.Now formatted as "ddMMyyyy-hhmmtt" and ".xlsx". That means a day-month-year date, a 12-hour clock with an AM/PM designator and minute resolution, so two exports in the same minute propose the same name. The class is partial, and the property sits beside Export, which builds an XLSX workbook through XlsxFormatProvider. I am dropping the property from this part of the class instead of reworking its format, because the aim is to stop this part owning the name, not to change how the name looks.

Before removing it, I need to check every reader of ExportFileName. That means Export itself, the other partial parts of CrewSearchViewModel, and any view binding or save dialog that asks for it, since a stale binding would fail silently. If something still needs a default name, it probably has to come from elsewhere. A test should confirm the project builds and that exporting the document search still yields a valid .xlsx file with a sensible proposed name.